The controller integration test only checks connecting and disconnecting. Nothing checks that a controller can ping the server and get a successful reply, so a regression in the ping round trip would go unnoticed. The test should also cover a ping and its reply.

Right now the test connects the director's controller with a 3000 ms timeout and checks that the client id starts with "C". It then checks that Disconnect returns false and that the director counts one disconnect. The ping path in between is never exercised. Rather than write a separate test with its own setup, I'll put the ping into this connected session and rename the test to say so. I'll register a handler for MessageType.Ping on the controller that captures the reply, call PingServer with DateTime.UtcNow and a value of 5, then use Wait.Until until the reply arrives.

The reply type lives in a long namespace, so I'll add a using alias for CommandMessages to keep the cast readable. The ping is asynchronous, so the test has to wait rather than read the reply right after sending. Once the reply is there, the test should check that it carries ReturnCode.Success. The disconnect assertions stay as they are afterwards, which also shows that a ping leaves disconnect handling alone.